The local string that holds the collar ID in the GPS download routines is spelled "ColarIDString", with one "l". Everything else in the code and in the on-screen text says "Collar", such as "GPS Collar" and "Error in Collar ID!". Because of the misspelling, a search for the correct word misses the variable, and the name looks wrong to anyone reading it. Every use of this name should be spelled "Collar" in each download routine in this file. Nothing else should change: the output file names, the messages and the download behaviour stay exactly as they are.

There are at least two download paths in this file. One is the fixed- and variable-schedule download, which uses SubState codes in the 900s. The other is the shorter routine that uses codes 26 to 30 and reads 64-byte frames. Each declares its own local `ColarIDString = ""`. Each builds the ID by reading six characters from `Serial`, subtracting 48 from each and appending `Convert.ToString` of the result. That value is then used in four places: the output path under "C:\\GarvaRio, Inc.\\GPS\\D" with "_FS_" or "_VS_" (or `FileTag`), the `labelProgress` text, the "No ... Data Stored" message for SubState 927 or 27, and the completion, transmit-error, timeout and unknown-error message boxes.

The problem is only the spelling. The user-facing strings, the `MessageBox` captions and the comments all say "Collar", but the variable says "Colar". A search for "CollarID" misses every place the ID is built or used, and that is where someone tracing a bad file name or a wrong message would start. The name also reads as a typo in review.

I'm keeping this to a rename of the local in each method. The six identical read-and-append lines appear three times, which suggests pulling them into a helper. That would change the structure of the read sequence, though, and would mix a refactor into what should be an edit a reviewer can check at a glance. I'm also not turning the local into a shared field. Each routine has its own scope and initial value of "", and sharing state between downloads would be a real behaviour change. How the ID digits are read and converted stays exactly as it is now; that belongs to a separate discussion.

Before renaming, I need to confirm that neither method already has something called `CollarIDString` in scope. C# rejects a duplicate local declaration, so a clash would show up at build time rather than silently shadowing, but I'd rather know beforehand. Only the identifier changes. The quoted text ("GPS Collar ", "Error Downloading from GPS Collar ", and so on) and the path format already read correctly, so users see nothing different. The generated file name depends on the variable's value, not its name, so output files keep the same naming scheme, for example "32-95" for day 32 at 9:05.

Every reference in both methods has to move together. That means the declarations, the three six-line read blocks, the StreamWriter paths, the progress labels, the SubState 927/27 messages, the Reply 253/252 handlers, the 64-byte routine's completion check on `Data[58..60]`, and all the timeout and catch handlers. Because the old name stops being declared, any reference I miss fails to compile. That is a useful safety net. I should still search the whole project for the old spelling afterwards, in case it appears in comments or in some other file. Since it is a local, outside references are probably not a concern.

For verification, the build must succeed and a search for "Colar" in this file must come back empty. If there is a harness that can feed a scripted serial stream into these routines, the useful things to check are that the output file path and the message texts for a given six-character ID are byte-for-byte the same as now. That would show the rename left behaviour untouched.